In StatMain, the cell-counting methods GetFullCells and GetAdCells keep their running total in a variable called `temp`, which says nothing about what it holds. Rename it so the name describes what it is. Readers of this counting code should not have to work out what `temp` means, and what each method returns must stay the same.

GetFullCells walks `_statCells` and increments a local named `temp` for every cell whose state is neither `CellState.empty` nor `CellState.noActive`. The comment there notes that ad cells are counted in this total. GetAdCells uses the same pattern and counts only cells in `CellState.ad`. The name `temp` suggests a throwaway value, but it is the result each method returns. I'll rename it to `count` in both methods. It is local, so nothing outside these methods is affected.

I am deliberately not changing the conditions, the loop bounds, or the rule that ad cells are part of the full total. This is only a naming cleanup. Merging the two loops into a shared helper that takes a predicate is tempting, but it would widen the change for no real gain. There's no behaviour change, so existing tests should pass untouched. If there are none, a quick test should confirm that a mix of empty, noActive, ad and full cells still gives the same totals from both methods.